The password policy tests only cover saving and reading back a valid policy. Nothing checks that validation rejects out-of-range values, such as a history length above the allowed maximum or a minimum length of zero. Those values should fail validation, and each error should be reported against the field that caused it.

The existing test saves a policy and reads it back, then asserts on CzyGrupaHistoriiEnabled, DlugoscHistorii equal to 8 and CzyGrupaZlozonosciEnabled. Nothing exercises PolitykaHasel.WeryfikujDane with bad input. I want a test that builds a fresh policy, sets DlugoscHistorii one past PolitykaHasel.MAKS_DLUGOSC_HISTORII_HASEL and sets MinDlugosc to 0, then expects WeryfikujDane to return false. I use the limit plus one rather than a literal, so the test stays tied to the bound and always sits just outside it. I still need to confirm that WeryfikujDane really treats 0 as below the allowed minimum length.

For the errors, I cast ErrorList to Error and take the first entry of Properties from each. I expect exactly DlugoscHistorii and then MinDlugosc. Matching the whole sequence shows that each bad field gets its own error and that no valid field is flagged. It also fixes the order in which the checks run, which is acceptable but makes the test sensitive to reordering. The file needs System.Linq for Cast, Select and ToArray.